Calling Delete or GetFile with a filename that has no extension (for example "README") throws an exception instead of working. These calls should handle extensionless names, treating the extension as empty, so clients can delete or fetch such files like any other.

Both Delete and GetFile take the extension with Path.GetExtension(filename).Substring(1). That only works when there is a leading dot. For a name with no extension, GetExtension returns an empty string, and Substring(1) on an empty string throws ArgumentOutOfRangeException. The comment in Delete even says so. I want an empty extension in that case. I could guard with a length check, but TrimStart('.') gives the same result for "logo.png" (still "png") and quietly gives "" when nothing is there. It is one expression and reads clearly. GetExtension returns at most one leading dot, so trimming cannot remove anything meaningful.

With an empty extension, the path format "{0}/files/{1}/{2}/{3}/{4}/{5}" probably ends up with an empty segment. I still need to check how the extension is placed in that format and whether the server accepts it. Other methods in this file, or related classes, may use the same Substring(1) pattern and need the same change. Tests should cover "logo.png" giving "png", "README" not throwing and giving "", and a name with a trailing dot such as "file.".